Two promotion bugs need fixing. First, the discount amount worked out when a promotion is applied to an order is only kept in memory. The saved promotion record still shows a zero discount until some unrelated write happens to save it. Second, a MONTO-DESC promotion set up as a fixed amount with multiple application should be applied once per full minimum amount, but it is applied only once. Customers are under-discounted and stored orders are wrong.

When a promotion is applied, the code builds newprom.PedidoPromocion with Descuento set to 0 and inserts it right away with App.Db.Insert, before the discount is computed. Whatever Descuento the code further down assigns stays only on the in-memory object. The least invasive fix is to call App.Db.Update on that header once the computation block finishes, just before the PROD-PROD and PROD-DESC branch. I am not moving the insert later, because the code in between probably relies on the header already existing. I need to check that nothing in that block reads the persisted Descuento.

The second bug is in the AplicacionMultiple factor. The condition compares TipoPromo against both "MONTO-DESC" and "M", so that clause can never be true. The intended check is TipoDescuento == "M". After the fix, a MONTO-DESC promotion by amount gets the same integer-division factor by MontoMinimo that MONTO-PROD gets, while percentage promotions keep a factor of 1. A test should set PR1 to type "M", multiple application and a discount of 50. It should then verify that an order with a subtotal above several multiples of the minimum receives the multiplied discount, and that this discount is the one stored in SfaPedidoPromocion.